ConcurrentFixedActionSequence misbehaves when its fixed light action takes time: every light shares the one action instance, so running them all at once breaks it. The sequence should finish properly for each light, signal that it is over, and leave the action reset afterwards.

Right now RunCustom builds a ConcurrentCompositeAction and, for each light from GetLights(), adds the same m_lightAction followed by a DelegateAction that calls m_lightAction.Reset(). Because it is one object added many times, running these in parallel means the lights all drive the same state at once. A reset delegate fires while other entries are still using the action. For a time-based action like a Delay, that probably keeps the composite from ever reaching a clean end. The "in parallel" wording in the summary describes something that cannot work with a single shared action.

Cloning the action per light would keep true concurrency, but the type holds one fixed action and I have no cloning contract. So I switch to SequencialCompositeAction. Each light then runs the action, resets it, and only then hands it to the next light. I update the summary and the inline comment to say this. A test should install a manual tick agent and run a Delay(1f) over two lights. After two ticks it should assert that LightSequenceOver was raised and that the delay's state is back to NotStarted. It should also restore the global agent when done.